When I'm past the first page of a folder's thumbnail list and switch the items-per-page count to 25, the page index isn't reset. The view can land on a page that no longer fits the new page size instead of showing the first page. The tests also don't cover what happens when creating a sub folder fails because the parent folder has no write permission. I want changing the page size to return to page 1, and I want both behaviours covered by the web tests, so these regressions get caught.

The paging test goes to page 1 with the Go button and then picks 25 per page. So it only covers changing the page size while already on the first page. In the web client, Navigator_ItemsPerPageChangedEvent sets ThumbNailView.PageSize and then takes CurrentPageIndex from Navigator.CurrentPage - 1. Nothing resets the navigator, so from a later page the view keeps that page index under the new size. With 12 items and 25 per page, that index is past the single page there is. The fix is a Navigator.SeekToPage(1) before the index is copied. I'm resetting the navigator itself rather than only setting CurrentPageIndex to 0, so the navigator's own range display agrees with the grid. The test should press the next-page button first and then choose 25, and still expect "1 - 12 / 12" and 12 names.

For sub folder creation, the existing test only checks the success path. I also want it to check that a create inside a folder without write permission sends the user to /Error.aspx with "Failed to create the sub folder" and leaves no directory behind.

The file-open test already makes a "Read Only" folder under Office with chmod 555 and restores it to 755 in a finally block. Rather than copy that, I'm moving it into a Sites.WithReadOnlyFolder helper. It creates the folder if it's missing, runs the work, then restores permissions and deletes the folder. Both tests use it, so neither one leaves a locked folder behind for other tests.

The new sub folder test needs to choose "Read Only" from the folder list on the same browser after the first create. The folder already exists before the page loads, so it should be in the choice. Probably worth confirming that the list lists it.